When a project is reopened and a link that was loaded with an object's association list is moved to another communication object of the same application, the device keeps reporting that its application is programmed. No new device image is built either, even though the device now needs a fresh download. Moving a link in a fresh session should mark the device as unprogrammed, the same as it already does in the session that made the link. Simply listing the links must still leave the device as programmed.

The CommunicationObject setter on the association stores the new persistent object and may adjust the action's type. Only then does it decide whether to mark the device unprogrammed, update the rooms and rebuild the image. That decision tests the cached action field, not PersAssociation.Action. After a reopen the association comes from the object's list, and its action getter has never run, so the field is null and the whole block is skipped. The device stays flagged as programmed with a stale image. The existing comment already admits this.

Forcing the action getter at the top of the setter would probably fix the reopened case. It would also fire when a list wraps its stored link and assigns the same object again, and that would wrongly unprogram the device on a plain listing. So I compare the stored PersAssociation.CommunicationObject against the incoming PersComObj before overwriting it. Then I enter the block when there is a cached action or when the link really moves. Inside the block, the room update dereferences the action field directly. That would be null in the new path, so it has to go through the IAssociation.Action getter, which resolves the stored action.

The test builds a room with a panel device and a function with an action at group address 0x0901. It links the slider's "Schalten" object to that action, sets ApplicationProgrammed, saves and reopens. It then finds the object holding the one association, checks that the device is still programmed after listing, moves the link to another object of the same type, and expects ApplicationProgrammed to be false.